Three test classes that exercise engine state each set up and tear down the same environment on their own: a temporary save folder and data folder with Resources, the player's folders pointed at them, and everything put back afterwards. The copies have drifted. One never clears the kit permissions on teardown, and several tests reset permissions by hand in three identical lines. I want one shared setup and teardown that every engine-state test class uses, with permissions always cleared. This keeps the classes from leaking state into each other and makes new engine tests easier to write.

Right now RulesTestsEngine owns a temp folder under a "rulestests-" name, builds save and data folders in its constructor, and in Dispose clears InventoryPermissions (permittedItems, addedKits, permissionListeners), resets Player, points the folders back at the program directory and deletes the temp folder. It also has a private Resource helper that writes a file under data/Resources. EditorRulesTests has a near-copy of all of this. PoseRulesTests has a thinner copy. It never creates the save directory, and it does not touch the permissions or, as far as I can tell, Windows.Storage.ApplicationData.LocalFolderPath. On top of that, individual tests repeat the three permission-clearing assignments inline before calling AddKit.

The drift is the real problem. Because these classes share the "Engine" collection and static state, a class that skips part of the teardown can leave permissions or listeners behind for whichever class runs next. I will lift RulesTestsEngine's version into an abstract EngineTests base. It keeps a protected constructor, protected folder, save and data fields, the existing Dispose, and a protected Resource helper. The folder prefix becomes a neutral "enginetests-". The permission reset becomes a protected static ClearPermissions with a short doc comment, so Dispose and the tests that need a clean slate before AddKit all use the same code.

I am not moving the [Collection("Engine")] attribute onto the base. I would rather each concrete class declare its collection explicitly, as it does today. The base is abstract, so xUnit probably won't try to run it on its own. Resource stays an instance method because it needs data, while ClearPermissions only touches statics and so can be static. PoseRulesTests picks up stricter behaviour this way: a real save directory and permission clearing on Dispose. That should be harmless, but it is worth a quick look in case any pose test relied on the save folder not existing.

Along with this file, EditorRulesTests and PoseRulesTests lose their own fields, constructors and Dispose (and EditorRulesTests its Resource) and derive from EngineTests, and EditorRulesTests' inline permission reset becomes a ClearPermissions call. No new behaviour needs its own test. The existing permission, drawer-filter and pose tests should keep passing unchanged, and each one should leave no temp folder or leftover permission state behind.